Under Mono, this collapsible control keeps its minimum size by copying the minimum in force into the underlying Control's own MinimumSize field. It re-copies it on every collapse and expand, even though bounds are already clamped separately. That leaves two copies of the minimum that must be kept in step, and it lets Mono's Control enforce a stale or second minimum of its own. I want one source for the minimum under Mono. Bounds should honour the collapse-aware minimum as on Windows, and raising MinimumSize should still grow the control. Windows behaviour must stay exactly as it is.

Under Mono, the MinimumSize setter stores the value in m_minimumSize and then writes the MinimumSize getter's result into base.MinimumSize. Expand and collapse each repeat that write after flipping m_expanded, so the base field tracks the collapse-aware minimum. Separately, SetBoundsCore under Mono already clamps width and height to MinimumSize before calling the base. So the control ends up clamped twice: once by my override and once by Mono's Control against its own field. That field only stays correct as long as every path that changes the minimum in force remembers to refresh it. I would rather Mono's field not be involved at all.

The fix leaves base.MinimumSize untouched under Mono. The setter stores the value and then resizes the control to its current size. That sends the size through SetBoundsCore, which clamps it up to the new minimum, so the control still grows the way Windows grows it. The refresh calls in the expand and collapse paths can go, because the next Height or Width assignment already passes through the clamp with the updated m_expanded. On Windows the setter just forwards to base.MinimumSize and returns, which is what it did in effect before. The difference is that m_minimumSize is no longer written there, so the field comment should say it holds the set value under Mono. I still need to check that the MinimumSize getter reads m_minimumSize under Mono and the base value on Windows, or the Windows minimum would be lost.

While I'm in this code, the GroupBox fill-child comment sits above SetBoundsCore but describes GetPreferredSize. It belongs above GetPreferredSize. The SetBoundsCore comment should say that Windows applies MinimumSize, which is the collapse width when collapsed.

A test under Mono should pin down four things. Raising MinimumSize above the current size grows the control. Collapsing shrinks it to the collapse width rather than holding it at the expanded minimum. Expanding restores the expand width, clamped to the minimum. base.MinimumSize stays empty throughout. A case like Scope, asked for a row smaller than its minimum, should still record the clamped bounds. On Windows, the same property round-trip should behave as before.